Two test classes each carry their own copy of the same private generic helper that deep-copies an object through a BinaryFormatter round trip. The copies can drift apart, and the clone behaviour the tests rely on should match what ConnectionManager2.Clone does. The test suite should have a single shared clone routine that both classes use.

This test class has a private static Clone<T> that serializes the source with a BinaryFormatter into a MemoryStream, seeks back to the start and deserializes it. PortInterfaceTests has a private Clone<T> of the same form. The test that loads a PortInterface and a Sensor from the shipped profiles and checks that a cloned sensor's alarm still watches its property needs a clone that behaves like the application's own clone. Two copies of that logic make this hard to keep true. I will keep the PortInterfaceTests version, make it internal, and add a doc comment saying it copies as ConnectionManager2.Clone does. Then I will delete the local copy here and call PortInterfaceTests.Clone for both the interface and the sensor.

Without its Clone, this file no longer uses BinaryFormatter, so its Formatters.Binary using goes. System.IO is still needed, probably for loading the profile files. Internal is enough because both classes sit in the same test assembly and namespace. The existing assertions, such as pi.Name being "RTU bus" and the alarm on the clone still watching, already pin down the behaviour. No new test is needed.